On SQL Server 2000, the index rebuild script skips real indexes whose names merely contain "WA" with any character before it, such as "IX_WAREHOUSE". Those indexes never get rebuilt. Only auto-created statistics named with the "_WA_" prefix should be excluded.

The SQL Server 2000 branch builds a cursor over sysindexes joined to sysobjects and sysusers. It excludes statistics through `a.name not like '%_WA%'`. In LIKE, the underscore is a single-character wildcard and the pattern is unanchored. So it drops any index name containing "WA" preceded by at least one character, for example "IX_WAREHOUSE" or "PK_SWAP". Auto-created statistics are named with a literal "_WA_" prefix, so I escape both underscores with brackets and anchor at the start: `'[_]WA[_]%'`. That matches the actual naming convention and nothing else.

I keep the name filter rather than drop it. The `IsStatistics`/`IsAutoStatistics` indexproperty checks already exist, so the name test is a second guard, and narrowing it is the low-risk fix. The comment should also say "_WA_" to match. A test should confirm that an index named like "IX_WAREHOUSE" is included in the cursor and that a "_WA_Sys_…" statistic still is not.